The shop test that buys two car rename cards (goods 99003) clicks the buy button straight after the shop opens. The rename cards are listed in another goods part of the shop, not the one shown first, so the purchase cannot run as written. The test should go to the part that lists them, as a player would, before buying.

Right now the test opens the shop and sends "click ShopUIBtn BuyGoodsBtn 99003" at once, then adds to the count and answers yes in the message box. It then expects the "购买成功。" label and the player info to show 1190. Where the shop shows the cards depends on which goods part is open. The cards sit in another part, so the test has to pick that part first, the way a package test now opens the wheel part through the garage's car holes.

The plan is to send "click ShopUIBtn ChangPanelPartBtn Part_1" at the front of the same Send call and leave the other clicks in order. I'd rather do that than seed the goods into the default part, because the test should follow the path a player takes. I still need to check two things: that ChangPanelPartBtn takes "Part_1" as its argument, and that Part_1 really is the part that holds 99003. The assertions stay as they are. Cash should still fall to 1190 and the success label should still show. Together they pin down that the purchase goes through from that part.